The layout label-key code, and similar spots across the libraries, carries casts that do nothing, such as comparing a `string?` against `(string?)null` or casting `LabelKeyOverride` to `string?`. This is noise that hides intent. Remove these redundant casts without changing how label keys resolve.

`ResolvedLabelKey` is already `string?`, so writing `nm == (string?)null` says nothing that `nm == null` does not. In the getter, `LabelKeyOverride` is compared directly to null in the first branch, and then it is cast to `string?` before the `string.Empty` comparison. That cast cannot change which overload or comparison runs, so I can drop both casts. The other libraries have the same kind of clean-up, where `Container`, `Owner` and the collection indexers probably already return typed members and make casts like `(NamedObject)`, `(Field)` and `(DBI_Table)` unnecessary. I still need to check that every one of those really is typed, so that removing a cast never picks a different member or overload.

The behaviour has to stay the same. A null override falls back to `LabelKeyDefault`, an empty override yields no label, and a null local part gives a null `pLabelKey`. A test should pin down those three cases for `ResolvedLabelKey` and the cached key.